In the inventory comparison, a document still shows as all matched when one of its rows is flagged as a type mismatch. Only a missing item or a quantity mismatch clears the flag today. Any mismatch on any row should mark the document as not all matched, so reviewers do not miss discrepancies.

When a detail row joins an existing summary entry, existingMid.IsAllMatch is cleared only if details.IsMissingInGalsaRo or details.IsQuantityMismatch is "Y". The comment makes the flag one-directional: it can only go from true to false, so a document counts as fully matched only if no row clears it. Rows with IsTypeMismatch set to "Y" never clear it. A document whose only problem is a type difference is therefore reported as all matched. The fix is to add IsTypeMismatch == "Y" to that same condition. The clear-only design stays intact, and the counters TotalItemGalsaRo and TotalItemERP are untouched.

I still need to check the else branch, where a new summary entry is created, so that its initial IsAllMatch also accounts for a type mismatch on the first row. If it does not, the bug remains for single-row documents or for documents where only the first row mismatches. Tests should cover a document where only the first row has a type mismatch, one where only a later row does, and one with all "N" flags, which should stay all matched.